The hover panel for a gallery item greys out the environment icon under the wrong condition. It greys the icon when an item's environment is Night, so a night-time item looks like it has no environment data, while an item whose environment was never determined shows a white icon. The icon should go gray only when the environment is unknown, and every variant of the hover panel should follow that rule. The video-versus-image check that picks the format text should also use the gallery's current video test.

In this part of RightSideHoverButtons, three refresh paths set up a GPS icon and then an environment icon. Each greys the environment icon when imageInfo.imageEnvironment equals ImageDrariTec.ImageEnvironments.Night and whitens it otherwise. That conflates a real value, Night, with missing data. The other partial pieces of the class compare against a different sentinel in each file (NotSet, Normal, Unspecified, notSet, none_found, None), written against enum names that differ from file to file. The class now agrees on ImageDrariTec.ImageEnvironment with Unknown as the "no data" value, and this file has to match or it probably will not compile.

I am replacing each of the three Night comparisons with ImageDrariTec.ImageEnvironment.Unknown and keeping the gray/white branches as they are. I considered pulling the check into one shared helper, but the other partials repeat the same inline comparison. Keeping it inline makes this a narrow fix. In ApplyInactiveFormatPanel, LocalGallery.HasVideoExtension2 gives way to LocalGallery.isVideo, which the sibling refresh methods are also moving to. Before relying on isVideo, I still need to check that it covers the extensions the old helper did.

The Find paths passed to hoverPanel.transform are odd strings such as "true", "Unknown", "SetNormal" and "". I am leaving them alone, but it is unclear whether they resolve to real children. If any returns null, the GetComponentInChildren or GetComponent call on it will throw before the rest of the logic runs. A test should pin that an Unknown environment gives a gray icon, that Night and other known values give white, and that a video URL is classified the same way the other hover panels classify it.